Gearfire vendor lookup picks the wrong vendor. A short distributor code like "ab" matches any vendor whose code merely contains it, such as "XABX", and the first such vendor in the list wins. Lookup should match only the vendor whose code equals the distributor code, ignoring case and surrounding whitespace.

Today GetGearfireVendor trims and lower-cases the incoming code and returns 0 if it is empty. It then takes the first vendor whose trimmed, lower-cased VendorCode contains that string. The comment even says "ab" matches "xabx". Because the result depends on list order, a short code can bind to an unrelated vendor that just happens to contain it. I'll change the predicate to an equality check on the same normalized form and update the comment. Keeping the trim and lower-casing on both sides preserves case and whitespace tolerance. A vendor with no exact match will now get 0 instead of some partial hit. Callers that relied on substring matching probably need a look.

The test should put the substring candidate first, with VendorCode "XABX" and id 1, and the exact candidate second, with "AB" and id 2. It should pass "ab" and assert that the result is 2. That pins both the case-insensitivity and the fact that containment no longer wins by list order.